On the map search panel, pressing the go-to button with the kingdom field empty or holding a non-number throws an error. The same happens if the X or Y field is empty. The panel should do nothing in that case and never throw.

When SearchMapHandler is set, the handler reads txtX, txtY and txtKingDom with int.Parse and passes the three numbers on. The old comment says only X and Y are clamped, so the kingdom field can hold anything. An empty or non-numeric kingdom makes int.Parse throw, and an empty X or Y field throws the same way. I could clamp the kingdom field the way X and Y probably are. That still leaves the empty-field case, and whether that clamping covers empty fields still needs a look. Parsing each field with int.TryParse handles every case in one place.

If any field fails to parse, I return before calling the handler, so no search is made. I am not adding a fallback value. Searching kingdom 0 or some default would send the player somewhere they did not ask for. The short-circuit order does not matter, since all three must succeed. The UI test should clear txtKingDom, tap btnGoto, and check that no errors are raised. After that, a valid search still has to work.